In AssetQualityManager.Load<T>, the local variable that holds the loaded resource has the vague name `obj`. The method is a chain of fallback lookups, and the name says nothing about what it carries. Give it a name that says it holds the asset being loaded, so the fallback chain reads more clearly. Loading behaviour and the order of lookups must stay exactly as they are.

Load<T> declares a local `obj` and fills it in stages. First it tries the quality-specific source. For AssetQuality.Low that is Resources under the low-quality directory. Otherwise it is the LocalAssetBundle entry keyed by HighAssetsAssetBundleName plus LocalAssetBundle.BundleVersion. If that gives nothing, it tries commonQualityDir + path, then the low-quality directory again, and finally a bare Resources.Load(path). Each of the first three stages returns early when the value is non-null, and the last returns its result unchecked. The name `obj` echoes UnityEngine.Object but says nothing about the variable's role, so I'll rename it to `asset` everywhere in the method.

This is a pure local rename, so nothing outside the method has to change and the public signature stays the same. I'm renaming only this variable and not reworking the repeated null-check pattern, so the change stays small and easy to review. I also have to leave every path expression untouched. That includes the low-quality path built with "/" and the common path built without a separator, even though they look inconsistent, so that behaviour cannot drift. No new test is needed beyond the existing ones still passing. If any test exists, it should still show the same fallback order.